When backing up a folder, the copy's name under the destination comes from the source path's last backslash. That search is done differently here than the platform's own path handling. It should find the last directory separator the same way in backup, sync and hot-sync code, so folder names come out consistently.

Before copying, the backup routine builds `dest` from `DestinationPath`, a literal backslash, and the tail of `SourcePath`. It finds that tail with `LastIndexOf("\")`, which is the string overload, so the search goes through culture-aware string comparison rather than a plain character match. I want the tail found by searching for the framework's directory separator character instead. That is an ordinal char search and matches what the sync and hot-sync code will use, so all three derive the folder name identically. On Windows the separator is the backslash, so the resulting `dest` should not change. I am only touching the search and leaving the literal `"\"` used in concatenation as it is.

The tail keeps its leading separator, as before, because the start index is the separator's position. If `SourcePath` has no separator, `LastIndexOf` returns -1 and `Substring` throws inside the `Try`, just as it does now. Paths that use the alternate forward slash are still not matched. The same replacement is needed in the sync class and in `hotSync`, which uses the `+ 1` form. A test should pin down that a source like "C:\Data" still produces a destination ending in "Data".